The port classification code no longer matches the protocol enums, which now share one naming scheme across the protocol service. It still uses older physical-layer and link-layer names, so it fails to build. Port behaviour must stay the same, so that TCP ports are still correctly identified as client or permanent connections.

Today the switch on `portConfiguration.PhysicalProtocol` has at least four cases. `SerialOverTcpIP` marks the port as a TCP client, unless the link layer is `Ack`, `Epcp` or `None` and an external connection address is set. `SerialPort` and `PermanentConnection` are both non-client. The enums now use `TcpIP`, `Serial` and `None` on the physical side, and the link layer that used to be `Ack` is `DigitalReceiver`. I map each old name to its new equivalent and keep the branch bodies unchanged, so the client/permanent decision does not move. I could add alias members to the enums instead, but then there would be two spellings for one value. Two case labels with the same value also don't compile, so aliases only hide the rename.

A few things still need a look. The inline comment still says "Ack". `TcpIPListener` is a new physical member and probably falls to whatever default this switch has, so I should confirm that is intended. The case between `Serial` and `None` also needs checking against the new enum. A test should cover each physical protocol, with the three permanent-eligible link layers and with an empty versus non-empty external address.